Three controls on the main form of the Scrambler tool still carry the designer's default names: label1 (the "Select a file to scramble - MUST BE .DOCX" label), label2 (the "Scrambling mode:" label) and button1 (the Exit button), whose click handler is button1_Click. Every other control follows the cmd_/txt_/lbl_/rdo_ prefix convention, so these three stand out and are hard to identify when reading or wiring up code. They should be renamed to descriptive, convention-following names, with the Exit button's click handler renamed to match. Nothing about how the form looks or behaves should change.

The form's InitializeComponent builds its controls with a mix of naming styles. Most controls follow a prefix scheme: cmd_Go and cmd_Browse for buttons, txt_InputFile and txt_Password for text boxes, rdo_Unscramble for a radio button, lbl_OutputFile and lbl_Password for labels, dlg_OpenFile for the dialog. Three do not. label1 is the label at (12, 9) reading "Select a file to scramble - MUST BE .DOCX", label2 is the label at (15, 83) reading "Scrambling mode:", and button1 is the button at (440, 369) with text "Exit", whose Click is wired to button1_Click, and that handler just calls Application.Exit().

These are designer defaults that were never renamed. Someone reading the code-behind sees button1_Click and has to open the designer to learn it is the Exit button. The fix is just to give them names that say what they are, in the same scheme as the rest: lbl_InputFile for the label above txt_InputFile, lbl_Mode for the scrambling mode label, and cmd_Exit for the Exit button, with its handler becoming cmd_Exit_Click.

I could leave the handler name alone and only rename the field, since the wiring is just a delegate reference. But then the handler name would point to a control that no longer exists under that name, which is the exact confusion I am trying to remove. Renaming both keeps the Visual Studio convention of ControlName_Event intact.

A rename touches several places at once in the designer file: the field declarations at the bottom, the constructor calls at the top, the property block for each control including its comment header and its Name string, and the Controls.Add calls. The Name property matters separately from the field name: it is the string the runtime uses, and leaving it as "button1" would make the two disagree. In the code-behind, the method button1_Click has to be renamed to cmd_Exit_Click, or the designer's event hookup won't compile. Both files need to change together.

I want to keep everything else byte-for-byte the same: Location, Size, TabIndex, Text, AutoSize and UseVisualStyleBackColor for each control, and the order of Controls.Add calls, since that order sets z-order. I notice cmd_Exit and lbl_Mode both have TabIndex 11; that is already the case and I will not change tab order as part of a rename. The resources manager is built from typeof(Form1), and Form1 itself is not renamed, so resource lookups are unaffected. I should still search the project for any other reference to label1, label2, button1 or button1_Click, and check whether the .resx holds entries keyed by the old control names, since a stale key would be ignored or could shadow a default.

There is no behavior to test beyond the build succeeding and the form looking the same. A sensible check is that the project compiles, the form opens in the designer without errors, the two labels show their existing text in their existing places, and clicking Exit still closes the application through Application.Exit(). If there are UI tests that locate controls by Name, they would need to use "cmd_Exit", "lbl_InputFile" and "lbl_Mode" now.